Deleting an advanced policy action or a mail filter from a policy in the administration code changes only the in-memory policy. The deletion is not kept, so the removed item comes back once the policies are reloaded. Deletions should be persisted, the same way changed policy settings already are.

Today, both delete paths find the policy, cast it to Policy and call DeleteAdvancedPolicyAction or DeleteMailFilter with the given GUIDs and mail direction. Nothing after that writes the policy back to storage, so the change exists only on the live object and probably disappears on the next load of the policy list. The change to settings already takes the stored-list route: fetch the list with PolicyManager.Current.GetPolicyList(), merge the policy in with UpdatePolicyInPolicyList, then save it with SetPolicyList. I'll use that same route at the end of each delete block rather than inventing a separate persistence call.

The save should sit inside the block that has confirmed the object is a Policy, so it runs once per request even when several actions are removed in a loop, rather than once per item. I still need to check whether other callers already save after these methods, which would mean saving twice. A test should delete an action and a filter, reload the policy list, and confirm that both are gone while the other entries remain.